The input action names have been reorganised into menu and player groups, so the hug popup no longer builds: it still refers to MenuSelect, Jump and Dash. Dismissing the popup should keep working from a mouse click, menu confirm, jump or dash, as before.

Hug's update code closes the popup when the left mouse button goes down or when MenuSelect, Jump or Dash is pressed this frame. It then sets hiding and plays the dialog-appear sound. Those members of InputAsset.Input.Type have been renamed, and the player controllers and Dialog now use PlayerJump and PlayerDash, with MenuConfirm for menu confirm. Because of that, this reference no longer resolves.

The fix is to map each old name to its new counterpart: MenuSelect becomes MenuConfirm, Jump becomes PlayerJump, Dash becomes PlayerDash. The mouse check and the pressedThisFrame semantics stay as they are. I'm matching Dialog's dismiss condition exactly, so the hug popup and dialogs respond to the same keys. I'm not inventing a new dismiss binding. One thing I'm not fully sure of is whether MenuSelect really meant "confirm" and not a separate select action, so that mapping still needs a look. The thing to check is that each of the four inputs still closes the popup exactly once and that only one sound plays.